The export dialog never builds the table it is about to export. The named-range list stays empty and the current selection is never picked up as the source. Choosing "whole worksheet" does nothing, and the field grid is not refreshed when the preview is cleared. The dialog should offer the workbook's named ranges, start from the current selection, fill in the worksheet's used range on request, and show the inferred field list so users can review it before exporting.

In the export view model, the clearing path nulls DataTable and resets ApplicationMessage, but nothing ever creates the table or fills NamedRanges. Nothing takes the selection or the used range as SourceRangeStr, so the dialog has no fields to show. The new ExcelDataTable class takes a Range, a header origin mode, a file type id and a code page mark. It infers a DbaseField per column into TableHeader.FieldSubrecords, so building it here is the natural point to populate the field list.

I'll add CreateDataTable, which returns early when a table already exists, when SourceRangeError is set, or when SourceRange or SelectedExportFormat is null. When it builds the table, it wraps the subrecords in the _tableFields observable collection and subscribes OnTableFieldPropertyChanged on each field, so edits propagate, then calls OnTableFieldStateChanged. The guard makes it cheap to call from any setter that invalidates the table.

The clearing path also raises TableFields, because a binding would otherwise keep showing stale fields. InitRanges reads ActiveWorkbook.Names and casts Selection to Range with `as`, since the selection may be a chart or shape. SelectWorksheetRange uses Worksheet.UsedRange and checks for a null Worksheet. I still need to check that the handlers are unsubscribed when the table is cleared.

Tests should cover these cases:
- no table is built while the range is in error or no format is chosen
- TableFields matches the column count
- a non-range selection leaves SourceRangeStr untouched